In the input-reading loop, the list of mouse click command names ("click", "rightclick", "middleclick") is written out twice: once to recognise the command and once to work out which button index to record. If one copy is edited and the other is not, a click gets reported under the wrong button or goes unrecognised. The names and their order should be defined in one place, and behaviour should not change.

Right now, when a line splits into exactly three tokens, the loop checks p[0] against a freshly built array of the three click names. It then builds that same array again and calls Array.IndexOf to turn the name into a button index for Input.buttonsDown. The array's order matters, because index 0, 1 and 2 stand for the mouse buttons. Keeping two literal copies means they can drift apart. It also allocates twice for every click line, though that cost is minor.

I'll move the array into a single static readonly field on Program. I'll add a comment saying the order follows the mouse button numbers, so nobody reorders it casually. I'll use that one field for both Contains and IndexOf. The parsing of the coordinates, the mousePosition assignment and the Motor.frames(1) call stay as they are. A test should pin down that "click", "rightclick" and "middleclick" still add 0, 1 and 2 to buttonsDown. It should also check that an unknown three-token command adds nothing.